In the CTSdtRun interface, the caller-ID plumbing is written with names that say nothing: a static field `arfb`, a holder class `iel` with a method `cglu`, and a CallerID subclass `iem`. Anyone reading or debugging this type, or comparing it with the many generated schema interfaces that follow the same pattern, has to work out from the bodies what each piece does. I want these members to have descriptive names that read the same way across the sibling schema types. Behaviour should not change.

Today CTSdtRun holds a private static CallerID field and a private static nested holder class. The holder's one method checks whether that field is null. If it is, the method stores a new instance of a private sealed CallerID subclass in it, and then returns the field either way. The null check and the store are not locked together. The subclass has no members of its own apart from an internal empty constructor. The only trouble is readability: `arfb`, `iel`, `cglu` and `iem` give no hint of their roles, and the comments have to explain them in those terms.

I'm renaming the field to `callerID`, the holder to `CallerIDHolder`, its method to `getCallerID`, and the subclass to `CallerIDImpl`, including its constructor. The comment that walks through the lazy creation gets the new names too. I'm using the same four names that CTSectPr's identical block is getting, so both interfaces read alike. Other files in the set pick slightly different spellings such as `CallerIdImpl` or `CallerId`. Lining all of those up is a separate decision, and I'm not making it here. I'm deliberately not adding a lock or otherwise changing the lazy check. This is a pure rename, and the unsynchronized check-then-store stays as it is.

Everything involved is private or internal to this type. Still, any reference elsewhere to these members, for example by reflection or by other generated code naming `iel.cglu`, probably needs a search before I rely on that. The `SpecialName` attribute on the field stays. A test should confirm the project still builds. It should also confirm that two calls to `CallerIDHolder.getCallerID()` return the same non-null instance of type `CallerIDImpl`.